The admin LogController still lists its allowed roles through the old UserTypes enum. Other controllers now name roles through UserPrivileges, so this one is out of step. Bring its access rule onto the same privilege names, keeping the same five roles allowed, and drop the imports it no longer uses.

Today LogController's Authorize attribute builds its Roles string from nameof over UserTypes members: MasterAdmin, SupportViewer, DistributionChannelAdministrator, DealerAdministrator and Operator. Elsewhere in the frontend the role and privilege names are moving to UserPrivileges. The session code already compares against UserPrivileges.DistributionChannelAdministrator and DealerAdministrator, and another admin controller authorizes with WCFInterfaces.UserPrivileges. Keeping UserTypes here leaves two sources of truth for role names. I switch each nameof to UserPrivileges and keep the same five members. Because nameof yields only the member name, the Roles string stays textually the same as long as the members are named identically, so access should not change.

I still need to confirm that UserPrivileges defines SupportViewer and resolves unambiguously in this file, since another controller qualifies it with WCFInterfaces. The Frontend.Extensions import looks unused, so I drop it, but the build has to confirm that. A test should check that all five role names still pass authorization for the log actions and that other roles are rejected.